The Alt shortcuts on the main window have no test covering them. Alt+O, Alt+L and Alt+T should drop open the profile, sheet layout and printer lists, and Alt+C should highlight the location area and put focus on the top-centre position. Keyboard users depend on these keys, and a regression would currently go unnoticed, especially when the app runs under Mono on Linux.

The existing UI tests reach into the form with Ui.Field and set control state directly, for example checking a radio button. That never goes through mnemonic handling, and neither would calling ProcessMnemonic or using SendKeys. Under Mono on X11, the keystroke path from the X server into the WinForms message loop is where a shortcut can break. So I want the key to arrive the way a user's does. I'll use a small private helper that runs xdotool with windowfocus --sync on form.Handle, which is probably the X window id under Mono, then sends the key combination and waits for the process to exit. The events land asynchronously, so the helper then pumps Application.DoEvents with short sleeps a fixed number of times before anything is asserted.

The test starts clean, creates a custom profile and selects radioSingle. That setup is probably needed so the lists and the location panel are enabled and can react. For each of the three list shortcuts it asserts DroppedDown and names the key in the failure message. It then closes the list so the next keystroke goes to the form and not the open drop-down. Finally it sends Alt+C and pins two things: panelLocation's BackColor is WhiteSmoke and radioTopCenter has focus. The test needs xdotool and a display available on the machine that runs it.